Measurement-result columns for the extended profile tools each check for a chart mode specific to their own tool. Serration checks for ExtendSerrationMeasure, ValnoTec for ExtendValnoTec, SyteVex for Ext_SyteVex, VelteTro for ExtendVelteTro, and one ValnoTec column checks for WearLossArea. The extended tools are being brought under a single extended-tool chart mode. Until the columns follow that mode, their results will not appear in the results list while an extended tool is active. All of these columns should show whenever the profile chart is in the shared extended-tool mode.

Today each serration column's IsVisible(ProfileChartModeIndex) returns true only when the mode equals ProfileChartModeIndex.ExtendSerrationMeasure. One comment even says the column appears in profile mode only while the serration chart mode is active. The other tools follow the same pattern with their own enum values. Once the chart runs all extended tools under ProfileChartModeIndex.Extend, every one of these checks compares against a mode the chart probably never enters, so the columns would stay hidden.

I could keep the per-tool values and have the chart report whichever one matches the active tool. That would keep the many chart-mode values around for no gain, because the columns only need to know that an extended tool is active. So I change each comparison to ProfileChartModeIndex.Extend and reword the comments from "serration chart mode" to "extended-tool chart mode". The same edit is needed in the ValnoTec, SyteVex and VelteTro columns, including the one that used WearLossArea.

Two columns are not plain equality checks. The SyteVex column also has a separate measurement-mode overload, which still has to allow the column. The VelteTro wrapper ORs the result with its base column's visibility, and that combination stays. The unused ResultsFile using in this file goes, and I tidy stale usings in the neighbouring files while I'm there.

Whether the old enum members are still used elsewhere needs a look before anyone removes them. A test should pin down that each of these columns returns true for Extend and false for other modes such as the normal profile mode.